The MQ processor code contains misspelled and unclear identifiers. One example is a method named UpdateCacheFreqInteval, which is also used as the logging tag in its debug and exception output. Another is a local named notFilter for a decoded NotificationFilter. Other files in the namespace have similar problems, such as cliendId, _FUNCTI and jobesListResponse. These names make the code harder to read and to search, and they put typos into log output. They should be corrected to clear, correctly spelled names, and behaviour must stay exactly the same.

In this file, UpdateCacheFreqInteval is called on every call but reads the cache refresh interval only once per process. It defaults cacheRefreshFreq to 30 on failure, and its DebugLvl and LogException calls pass the same misspelled string as the method tag. The NotificationFilter decode helper stores its result in notFilter, which reads like "not a filter" even though it holds a real filter. It returns null when the XML is null, and it can return a partly filled object if ReadXml throws after construction. I am only renaming these things. The logic, the null handling and the default of 30 all stay the same.

The method is private static, so renaming it only requires updating the call site in this file, next to the watcherTerminationEvent lookup. I also want the log tag strings to match the corrected method name so that searching the logs by method finds them. The catch-up cost is that anyone who greps existing logs for the old misspelled tag needs to know it has changed. That is probably acceptable, but it is worth mentioning. I considered leaving the string literals alone to keep logs continuous. I chose not to, because a tag that doesn't match its method defeats the purpose of having a tag. The other files get the same treatment, with names like clientId, methodName, matchingJobListResponse and CHECK_MODIFIED_CONNECTION_STRING_TIME_INTERVAL. I still need to check that none of those names clash with existing members in their scopes.

There is no behaviour to test beyond compiling. A useful check is that the project builds and that the existing subscription-matching tests still pass unchanged. If log output is verified anywhere, an assertion should expect the tag "UpdateCacheFreqInterval".